The shared device record and the other SharedState members have meaningless generic names such as Key, Owner, Version, Path, Description and Size. They hide what each value holds, so code like DetectDevice is hard to read and easy to get wrong. Give every member a name that says what it stores.

Right now DetectDevice probes the port held in SharedState.Items[ThreadIndex].Key. It then writes the result back into a StoredItem by mapping PortName to Key, HwDescriptor to Owner, BaudRate to Version, SN to Path, ResponseFormat to Description and nFib to Size. None of these field names matches what the field holds, and Path in particular reads as a file path even though it holds a serial number. The same problem runs through SharedState: IsBusy actually forwards to Global.isWindows, Prefix to Global.AppData, and Measurement uses OffsetX and Duration for the coordinates and the luminance.

I'll rename the members after the Global fields and the device struct they mirror. Behaviour doesn't change, because the refs and struct layouts stay the same. Adding alias properties instead would leave two names for each value, so I'm not doing that. Every reader needs updating, including MainForm2's constructor, its doc comments that mention Offset and Prefix, and the tests that set Prefix. I'll grep the remaining callers. A test should still check that the constructor builds the lowercased display_analyzer folder under AppData and that the path ends up in AppData.